When the dark variant of the FLAT control style is active, tool-aid items in the side panel lose their FLAT icons. They show the same as in non-FLAT styles. They should show the same FLAT geometry icons as under the plain FLAT style, so the dark theme looks consistent.

Today the adapter looks up a FLAT icon only when isFLATtaf is true and SiCThemeSettings.CurrentControlStyle equals EControlStyle.FLAT. It builds the resource key by replacing "eTAF" with "FLAT" in the function name and calls TryFindResource. Under EControlStyle.FLATOnDark that equality fails, so iconGeometry stays null and the item falls back to whatever the later switch on m_eToolAidItemType does. The dark style is clearly a FLAT variant, so the fix is to accept either style in that condition. I'm keeping the same key scheme. If the dark theme's resource dictionary defines those geometries, probably with colours suited to dark backgrounds, TryFindResource picks them up, and a missing key still leaves iconGeometry null.

Other places that compare CurrentControlStyle only against FLAT probably need the same look. A test should check that a FLAT-capable tool-aid function gets a non-null geometry under both FLAT and FLATOnDark, and still gets none under other styles.